The master-data section of the label printout no longer compiles. The enums it uses for the table's column element type and orientation are referenced under a namespace path that no longer matches where PrintableTable lives. The row for customer info and registration data is also added in a form the table API does not accept. The build needs to work again, and the customer and registration column headers and values should still print side by side as before.

Right now the master-data table adds two columns, "customer" and "regUserValue", and their header text is read from the "Printing" settings. Each column names its element type and orientation as Dranelor.Printing.LabelPrinting.PrintableTable.ElementType.Text and Orientation.Horizontal. Those nested enums are probably reachable now through Dranelor.Printing.PrintableTable, and the call sites have to match that path. Oddly, the same method still creates `new PrintableTable(...)` unqualified and still uses PrintableTable.DrawCellBording.TableOnly. That resolves only if a PrintableTable type can be reached from inside Dranelor.Printing.LabelPrinting, so I need to check that the type is not now ambiguous. The row is added as AddRow(CustomerInfo(), RegistrationData()). AddRow probably takes a string array and not params, so I will pass an explicit array holding the two strings in column order.

I am fixing the call sites and leaving the table's API alone, because other files are moving to new type locations in this same effort. Nothing else changes here: headers still print, PrintHeadersOnResume stays false, and Y still moves down by the printed height plus 5. A test should render the section and confirm that both headers appear, with the customer and registration values in the matching columns.